The help-uninstall test hard-codes the product arguments the installer passes to the help content manager: the vendor, the product name and the book list. Any change to that branding breaks the test even when the installer still works. The test should check the uninstall calls against whatever fixed arguments the installer actually uses, so that renaming doesn't cause false failures.

Right now the test builds its expected lines from a literal string: "/silent /vendor BradeDor /productname \"CAD .NET\" /booklist \"CAD .NET 10.2\"". It then compares them exactly with the lines the fake HlpCtntMgr.exe records. The caption text is being renamed elsewhere (the trial dialog caption moves from "CAD .NET" to "CADImport"). That shows these literals drift, and the key-error dialog tests are already being loosened to compare only the text after the caption. Instead of copying the new values, I'll have the test read the installer's own uninstall argument string from the static field uninstall2 on HelpLibManager.Program, using reflection since the field is non-public. Then the expectation follows the installer automatically.

Two details need care. First, the recorded lines might not keep the exact quoting or spacing the installer wrote. So rather than comparing raw strings, I'll split both sides into arguments, treating a quoted run as one argument and removing its quotes, and compare the sequences. Second, the test has to pin down that there are two calls, one with /locale en-us and one without, each followed by the installer's fixed product arguments. The field name and its binding flags are a coupling I accept. If the field is renamed, the test fails loudly, which is better than silently accepting the wrong arguments.